When task cost fields are written to an MPP file, values with cents are not kept. A cost such as "12.5" for cost variance, overtime cost, actual cost, actual overtime cost, remaining cost, remaining overtime cost or budget cost ends up as a whole number or as 0. The plain Cost field already keeps its fraction, so the others are inconsistent with it. Please make these fields keep their fractional values on write, matching how they are read, so a project exported and opened again keeps the same cost figures.

The write path is a large switch on `TaskKey`. Each case turns the string `sVal` into a typed value with `SafeConvert<T>` and passes it to `oAsposeMppTask.Set` with the matching `Tsk` key. Most cost cases use `SafeConvert<int>`: `CostVariance`, `OvertimeCost`, `ActualCost`, `ActualOvertimeCost`, `RemainingCost`, `RemainingOvertimeCost` and `BudgetCost`. `Tsk.Cost` already uses `SafeConvert<decimal>`, so the file itself treats cost as a fractional amount in at least one place.

The cause is the `int` type argument. The comment on `CostVariance` spells out what happens: a string like "12.5" fails to parse as an int and gives 0, and a double 12.5 would drop to 12. Since `sVal` is a string, a fractional cost most likely becomes 0, which is worse than truncation. The reader probably produces these values with their fractions, so a round trip changes the numbers.

My fix is to give each conversion the type the Aspose key expects instead of `int`. For the plain cost fields (`OvertimeCost`, `ActualCost`, `ActualOvertimeCost`, `RemainingCost`, `RemainingOvertimeCost`, `BudgetCost`) I use `decimal`, the same as `Tsk.Cost`. `CostVariance` is different. Its `Tsk` key is probably typed as double, so I convert to `double` there. I'm not forcing `decimal` onto it. The old `int` calls probably compiled only because int converts implicitly to both double and decimal. That hid the mismatch, and matching the key's own type removes it. I also replace the stale comment on `CostVariance` with one that says the fraction is kept. I'll keep the "May not work for all" note, because I haven't checked every input shape.

Another option is to keep `int` and round the string by hand before converting. That still loses cents, though, and it adds special handling that `SafeConvert` can already do for decimal and double. Changing the type argument is the smallest change and keeps every case following the same pattern.

Edge cases: whole-number strings like "12" should convert the same as before, now as 12 in the wider type. Empty or unparsable strings probably still fall back to the default value, which is 0 in both decimal and double, so those cases look unchanged from outside. Large values that would have overflowed int now fit. Number formats still depend on whatever culture `SafeConvert` uses, and I haven't changed that. `ACWP` still converts through `SafeConvert<int>`, and that one also needs a look to see whether it has the same problem. I also need to check that the read side really gives decimal and double for these keys, so that read and write agree.

A test should set each affected field from a string with a fraction, such as "12.5", write the task, and check that the stored value is exactly 12.5 and not 0 or 12. It should also check that "12" still gives 12, and that an empty or garbage string gives the same default as before. A round-trip test that reads a file, writes it and reads it again would confirm the cost fields come back unchanged.